The example host can replay market depth, last trades and connection status from text lines, but it cannot say what an account holds. The panel's position-dependent parts, such as the flatten button's label and the order it sends, cannot be driven from a script. The host should accept a line that sets an account's position in an instrument, replacing any earlier one, with Flat clearing it.

The line handler switches on the first field and handles depth, last and status, calling into the strategy. Anything else goes to stderr as an unknown event. Nothing touches an account's Positions, so the flatten button stays at plain "FLAT". I'll add a position event carrying account, instrument, side, quantity and average price, and document it in the header comment. The account is found by name in Globals.Accounts. The instrument is built from the given name plus the exchange of the strategy's primary instrument, since the line has no exchange field.

A bad line must leave state untouched. So I look up the account and parse side, quantity and price first, throwing for a missing account. Only after that do I remove the old position and maybe add a new one. Throwing rather than writing a message myself should send it through the handler's existing error path, which probably prints "bad event line: …". I still need to confirm that. Replacement works by removing every position whose instrument FullName matches, then adding one unless the side is Flat. The test should cover Long then Short (+2, then -3), check that the flatten click sends BuyToCover for 3, and confirm that an unknown account and a non-numeric quantity each log and keep the short. Flat should empty the positions.